The hub link misbehaves in three ways. First, under a culture with a non-Gregorian calendar, such as Thai, the HELLO handshake carries a timestamp in the local calendar's year, which the hub does not expect. Second, after a reconnect, the session-opening G00 request can end up queued behind commands kept from the previous session instead of going first. Third, when obsolete override messages are cleaned from the queue while one of them awaits its reply, the queue stalls, so later commands never go out. All three should be fixed and covered by tests.

HelloMessage formats DateTime.Now with HandshakeTimeFormat under the current culture. A Thai culture therefore yields a Buddhist-era year. I pass CultureInfo.InvariantCulture so the year is Gregorian everywhere. At session start the code calls Send with the G00/H05 command, which probably appends it behind whatever the persisted queue already holds. So old commands go before the handshake reply that raises OnSessionInitFinished. I rebuild outMessageQueue with G00 concatenated in front, which states the ordering directly.

In CleanObsoleteMessagesFromQueue the filtered queue drops override and protocol messages. If the dropped one was the head and answerPending was set, nothing clears that flag except the reply or the queueTimer timeout, so the next command waits. Before rebuilding, I peek at the head. If a reply is pending and the head is one of the removed kinds, I stop queueTimer and clear answerPending. This is narrower than clearing the flag whenever anything is removed, because a surviving head must keep waiting.

To reach the pre-existing queue case, the test HubSession needs an optional queue parameter passed to the Hub constructor. The tests should pin down several things. A Thai culture must still produce the current Gregorian year after "HELLO 1.1 <sn> ". A preloaded X00 must not go out before G00. After an A03 override is sent and then cleaned, with the call returning true, a following X00 must go out.